Japanese text in responses sometimes comes back garbled. The body is read as code page 932 in 1024-byte chunks, and each chunk is decoded separately. A two-byte character that falls across a chunk boundary turns into two broken halves. The text should come through intact however the bytes are split.

Failures are also reported late. An error while reading the body, or an unexpected exception while getting the response, reaches the caller only after the wait timer runs out, or may not reach it at all. Timeouts depend on the abort throwing somewhere. The caller should get the result, error or timeout, as soon as it is known.

Today each request state sets ReadEncoding to code page 932 and allocates a 1024-byte ReadBuffer. The read callback appends ReadEncoding.GetString(ReadBuffer, 0, read) for every chunk. GetString has no memory of earlier calls. When a lead byte sits at the end of one chunk and its trail byte starts the next, neither call can form the character, and RequestData gets replacement characters. The code says this openly, so it is a known defect.

The fix is to keep decoder state across chunks. I will give the state object its own ReadDecoder, created from ReadEncoding when the state is set up. The read callback will size a char array with ReadDecoder.GetCharCount and fill it with ReadDecoder.GetChars. An unfinished lead byte then stays inside the decoder and joins its trail byte on the next read. I prefer this to buffering leftover bytes by hand, or to reading the whole body before decoding. The decoder already handles lead and trail bytes, and the chunked, chained BeginRead structure stays as it is. The decoder must belong to the per-request state, not a shared object, so concurrent requests never mix their pending bytes. The companion class that exposes a ReadEncoding setter needs the same care. Changing the encoding there must also replace its decoder, otherwise the two fall out of step.

The second problem is signalling. The response callback calls AutoReset.Set() when it catches its expected failure, but any other exception escapes without recording anything. I will add a general catch that stores ErrorMessage and signals. In the read callback, the WebException branch records StatusCode and StatusDescription, and the general catch records ErrorMessage, but neither signals. The result waits for the timer, which aborts the request. Both branches should call Set() directly.

In the timer handler, the timeout branch sets IsRequestTimeOut, aborts, and unregisters the handle. It then relies on the abort making a pending Begin/End call throw, so that some catch block signals. That is fragile now that failures are reported directly, so after unregistering I will call TimeoutCallback(reqState, false) to hand the result back. The earlier branch that also unregisters the handle gets the same call. I still need to confirm what TimeoutCallback does with the false argument. I also need to check whether the event can end up signalled twice, once from a catch after the abort and once from the direct call. That would matter if the caller waits more than once or reuses the event.

Tests should cover four things. First, a 932 response whose two-byte character straddles the first chunk boundary must decode whole in RequestData. Second, a response made only of single-byte text must be unchanged. Third, a failure during the body read must return promptly with ErrorMessage, or with StatusCode for an HTTP error, set, without waiting for the wait interval. Fourth, a stalled server must still yield IsRequestTimeOut, with exactly one completion seen by the caller.